The "bigger weapon" skill does nothing visible. When the AI uses it on a thrown weapon, or on the melee leap where it attacks as a shadow, the skill is consumed and its particle effect plays, but the weapon stays its normal size. The weapon should grow by the skill's multiplier, so players can see the skill fire and tell it apart from the other skills.

Today the thrown path in WeaponScript calls script_weapon_bigger_skill.UseSkill() and CheckParticleEffect(), then carries on with createWeapon at its prefab scale. The melee shadow path does the same and then calls isDoneEffect(). Neither path applies power_multiplier to any transform, so the skill is really just a particle effect. I want to scale createWeapon's localScale by power_multiplier and call isDoneEffect() in the thrown branch as well. For the shadow, scaling the whole hero_shadow would also enlarge the body. So I will scale only the weapon sprite nodes, which sit down the fixed GetChild(0).GetChild(1/2).GetChild(0).GetChild(0).GetChild(0) chains. That relies on the shadow prefab's hierarchy, which I should check. Both x and y get multiplied, and z is set to 0 by assigning a Vector2.

The tests should pin down the outcome. In the difficulty-4 duel, exactly one WeaponThrowed should have localScale.x of 1.5, alongside the existing single power_multiplier == 2 check. Those two assertions don't force the same weapon to be both boosted and enlarged, but each should come out as exactly one. For the melee leap, the shadow's weapon node under child 2 should read 1.5. Both expectations assume the weapon prefab and that node start at unit x-scale, which I should confirm. The current seeds (7 and 4) probably don't make the AI pick the bigger-weapon skill. So I will move to seeds that do, 2 and 33, and keep the existing range, health and sprite assertions valid under those seeds.